The diplom data-service tests each end with their own copy of the same cleanup: open a `DataService`, find the test's record and delete it. The create test looks the record up by `Id`, and the edit and delete tests look it up by `D1`. Cleanup should be one consistent step that every test uses, so the tests stay short and any fix to cleanup applies everywhere.

The test class already has a small helper, `Stored(d1)`, that opens a `DataService` and returns the diplom whose `D1` matches, or null. `NewDiplom(d1)` builds a record keyed by `D1`. Cleanup, however, is written inline three times. The create test deletes by `d.Id == id`, the edit test deletes by `D1 == "ТестПравки"`, and the delete test removes "ТестУдаления" by `D1` before asserting that `Stored` returns null. Every test record is identified by its `D1` marker string. So a private static helper that takes `d1`, opens a fresh service, and deletes the `Single` match fits the existing `Stored` pattern.

I'll use `Single` rather than `SingleOrDefault`. Cleanup should fail loudly if the record is missing or duplicated, which is what the inline code did. In the create test, switching from `Id` to `D1` means the `id` variable may no longer be used after the assertions; I still need to check whether it is used earlier before I tidy it. The delete test keeps its behaviour, because the removal is the action under test and `Stored` still verifies it. The tests should keep asserting the same things. The one behavioural point to pin down is that a record created with a unique `D1` can be removed through that key and is then gone.